The certification details dialog no longer builds against the reworked certification item view model and mark system: the properties it reads and writes have been renamed, and so have the mark-parsing helper, the input mask and the output option list. Navigating to the previous or next subject or pupil, or picking one from the lists, also has to reopen the dialog through the pupil's marks view model, carrying whether it is the full-year view. I want the dialog to compile and behave as before: same averages, proposals, weighting, selected output option and saved values.

The dialog view model fills its fields from an array of certification item view models. Index 0 and 1 are the two half-years and index 2 is the item whose mark can stand in for the first half-year. It builds the "Ø" average texts from TotalAverage. It copies CertificationMark, CertificationComment, CalculationDate and CalculatedMark into its own properties. It computes weighted means through MarkSystem.ToDouble. On save it writes the mark, today's date, the proposal, the comment and IsModified back onto the item. All of those members have been renamed. CurrentAverage, DisplayValue, Comment, Date, CalculatedValue and IsDirty replace them. So the dialog simply stops compiling.

The mark system changed in the same way. GetMarkValue replaces ToDouble, CertificationMarkInputMask replaces CertificationInputMask, and MarkScaleOutputItems is the list the dialog copies its output options from. On the output items, the selection flag is now IsChecked and no longer IsSelected. The six navigation commands call Pupil.MarksViewModel.ShowCertificationDetails(CourseVM, ...). That entry point now lives on Pupil.PupilMarksViewModel as EditCertificationItem, which takes _IsFullYear instead of the course view model. I need to make sure the _IsFullYear field exists and is set when the dialog is built.

I will rename at every use site rather than add forwarding properties or a wrapper around the old names. Aliases would leave two names for the same state on a type the views also bind to. The dialog's own public surface stays as it is, so its XAML bindings are unaffected: CertificationMark, CertificationComment, AveragePeriod1/2 and the visibility properties. The IsDirty flag keeps its old meaning as the marker that the item must be persisted. The comment calls it the modified flag, so I will update that comment. Save still ends with Pupil.MarksViewModel.RefreshCertification(). Whether that should also go through PupilMarksViewModel still needs a look.

The part that can drift is parsing. The main-subject branches call the parser on CurrentAverage of index 0 and 1 without an emptiness guard. The advanced-course branch of the nullable calculation skips empty averages to keep them null. So GetMarkValue must treat an empty or unparsable string the same way ToDouble did, and I have to check that before relying on it. The substitution rule stays the same: the index-2 DisplayValue is used only when it is non-empty and GetCreateDoubleOrEmpty accepts it. The same holds for IsWeightingVisible, IsToolTipVisible and the first half-year hint, where only the property names change. The output option is matched within 0.0001 of the mark value and on IsManual, which is untouched. Setting IsChecked on exactly one item must still happen only after the null check, because the selected item is dereferenced.

Any XAML or template that binds to IsSelected on a MarkScaleOutputItem, or to the old item property names, needs the same rename. Otherwise the radio state silently stops showing. The wider change also matches configs by Period and moves the course dates, but the dialog does not touch those directly.

A test should open the dialog for a main subject with an index-2 mark and check that the first half-year average comes from that mark. It should check that an advanced course with an empty half-year keeps a null mean. It should confirm that saving a changed mark sets Date to today, sets the half-year proposal from CurrentAverage, and sets IsDirty. It should also check that navigating to the next pupil reopens the dialog on the same subject with the same full-year setting.